The report class's backing fields have names unrelated to what they hold. The DataSourceName setting sits in a field called CultureNameValue, MaxPages in PageWidth, ExposeScriptObjects in IsRendering, the script events in margin and title fields, Tag in LockObject, and the Fields collection in RenderContext. This makes the serialization table, Clear and AssignFrom hard to read, and it invites mistakes such as treating "PageWidth" as a page dimension. Each field should be named after the setting it stores. Runtime behaviour and the saved report format must not change.

Today the property table pairs each serialized key with a writer and reader lambda. The keys are correct, but the fields behind them are named for something else. "DataSourceName" reads and writes CultureNameValue. "MaxPages" uses an int called PageWidth. "ExposeScriptObjects" uses a bool called IsRendering. OnClose, OnError, OnNoData, OnOpen, OnPage and GlobalScripts go through LeftMarginValue, BottomMarginValue, RightMarginValue, PageHeight, TopMarginValue and TitleValue. "Tag" uses LockObject, LabelOffset uses PageCountValue, RecordsPerPage uses CurrentPageIndex, and the Fields collection is RenderContext. The code works, because each key maps consistently to one field. But anyone reading it would assume PageHeight is a dimension or that IsRendering is a render flag. The class also has a real syncLock, so a field called LockObject that holds the user's Tag is a trap.

The fix is to rename the storage, not the keys. The keys are the on-disk format, so "DataSourceName", "MaxPages" and the rest stay exactly as they are, along with the defaults passed to WriteInt and WriteBool: 0 for MaxPages, LabelOffset and RecordsPerPage, true for IgnoreScriptErrors and false for ExposeScriptObjects. I considered adding comments next to each registration instead. That would leave the misleading names everywhere else the fields are used, such as Clear, ResetState and AssignFrom, so renaming is the better choice. I'm naming each field after its key with a Value suffix, matching the existing ReportNameValue and CultureValue: DataSourceNameValue, MaxPagesValue, ExposeScriptObjectsValue, OnOpenValue and so on. TagValue, LabelOffsetValue and RecordsPerPageValue follow the same pattern. The collection becomes FieldsList, alongside SectionsList and GroupsList.

The renames have to land in every place that touches these fields. The declarations go in the main class file. ResetState resets each field to its default: MaxPagesValue and LabelOffsetValue to 0, the event strings to null, ExposeScriptObjectsValue to false, and DataSourceNameValue to "Main" for the default data source. AssignFrom copies each field from the source report. While I'm there, other fields get the same treatment: CustomFieldPrefix and CustomFieldSuffix become FileNameValue and BasePathValue, RenderStateA and RenderStateB become PaginatedState and NonPaginatedState, and a few statics get names that match their use. The export code that picks between the paginated and non-paginated holders needs the new names. Any other code using these private or internal members needs a look too, especially anything that reaches the internal fields that were PageWidth through TitleValue.

For edge cases, the null and empty handling must stay as it is. WriteIfNotNullOrEmpty still skips empty script strings, and Tag is still written only when non-null and read back with ReadObject(null, null). The Fields collection is still written only when its count is above zero, still uses full type names, and still routes unknown field types to ReadUnsupportedField. None of these conditions change; only the identifiers do.

It is easy to cross two renames and silently swap, say, OnOpen and OnClose storage. Every OnX string field has the same type, so the compiler would not catch it. I'll check each pair carefully: the key in the table, the field in ResetState, and the field in AssignFrom must all be the same one.

A test should save a report with a distinct value in every renamed setting, reload it, and check that each setting comes back in its own slot. It should also check that a report saved before the rename loads the same way, since the keys have not changed. A second check should confirm that Clear restores each default, and that AssignFrom copies every renamed field, including Tag and the Fields collection.